In the class view (班级), rows are matched against the selected id through their teaching-class ids, not their administrative-class ids. So picking an admin class finds the wrong rows or none. The course view (课程) has no match at all. Each level should match on its own kind of id.

In both places where items are filtered by view level, the 班级 branch tests the chosen objectId against teaching-class ids. One is TeachClassIds on the admin-result items and the other is TeachClassId on the general items. The objectId at class level is an administrative class id, so that test compares the wrong kind of key. Nothing handles 课程 at all, so course-level selections probably fall through to whatever the trailing branches do. I want 班级 to check AdminClassIds and a new 课程 branch to check TeachClassIds, on both item kinds. That mirrors the mapping the row filter elsewhere is gaining for GV_Class and GV_TeachClass.

I also need to confirm that the general item type has the collection members AdminClassIds and TeachClassIds that the new conditions use. Contains on a list is an exact match, unlike the substring test in the row filter. A test should select admin class ac1 and see its lessons, then select teaching class tc3 at course level and get only tc3.